The designer hosting the web view cannot tell when the user starts or finishes dragging selected elements, or starts or finishes resizing them with a grab handle. It therefore cannot record moves and resizes as single undoable steps. Those boundaries should be reported to the host.

Today the control raises a per-step moving event, FireSelectedElementsMovingEvent, while a drag is in progress. It says nothing about when the drag begins or ends, and nothing at all about grab-handle resizing. A host that wants one undo entry per gesture has nothing to anchor the "before" and "after" snapshots on. So I want four public events on the control: started and finished moving, and started and finished resizing. Each gets a small private helper here, beside the existing fire methods, that invokes the event with EventArgs.Empty using the null-conditional pattern. That keeps callers short and consistent.

The call sites live elsewhere. Moving should start only once m_DragElement crosses m_DragDeadband, the first time m_WasDragged would flip. That way a plain click never produces a start without a finish. Finishing on mouse-up is guarded by m_WasDragged for the same reason. Resize start fires when a handle is grabbed, and finish fires on release after SetElementAdorningIcons. Tests should check that a click below the deadband raises neither move event. They should also check that a drag and a handle resize each raise exactly one start and one finish, in that order.